The admin "NULL" entry at Modbus address 41372 is declared with a length that runs past 41374, where Measurements_Complete begins, and on into the registers after it. The register map should have no overlapping entries, so that reads and writes of the user measurement registers stay correctly aligned.

In this table, registers from Reboot_Product through Velocity_mms sit two addresses apart and are declared with Len = 2. The "NULL" placeholder at 41372 is the exception: it has Len = 16, although Measurements_Complete starts only two addresses later at 41374 and Velocity_mms at 41376. Any code that uses Len to size or offset a block, or to unpack values from one, probably ends up with that placeholder eating the span of the following user registers or shifting their values. The fix is to give "NULL" a length of 2, which matches the gap before the next address. I am not moving the following registers or removing the placeholder, because their addresses are fixed by the device.

I still need to check how ModbusMemory uses Len when it builds reads and maps values. If anything depended on the 16-length placeholder, for example a read that spans several registers, it has to be reviewed. A test should walk the whole register list, sorted by ModbusAddress, and assert that each entry's address plus Len does not go past the next entry's address. That pins this gap and catches any future overlap too.